The two foreach loops that build the turn-based player lists name their loop variable after the team, `_team1` and `_team2`. That reads as if each iteration handles a whole team, when it handles one player GameObject. The loops already do nearly the same work, so the mismatched names also make them harder to compare side by side. I want the loop variable to say what it holds, one player, and to use the same name in both loops. Behaviour must not change: the same components get collected and the same entries get added to Team1 and Team2.

Today the method finds every object tagged "Team1", orders them by sibling index, and for each one fills a fresh PlayerComponents. It takes Players, Human, Rigidbody2D, SkeletonAnimation and Animator from the object, and Aim from its "ClickableArea" child. It then adds a PlayerItemStruct with TeamName "Human". The "Team2" loop does the same with fewer components: Players and CPU, with Rigidbody2D set to null and TeamName "CPU". Each loop variable is one player's GameObject, yet it is called `_team1` or `_team2`. That is the only problem here. It is a naming issue, not a logic issue.

I will rename both variables to `_player`. The two loops are separate scopes, so reusing the name is legal C#. It also makes the two bodies easier to compare. I considered pulling the shared parts into a helper, since both loops set Player and build a PlayerItemStruct. The per-team differences are real, though: Human versus CPU, the Aim lookup, the null Rigidbody2D, the ordering that only Team1 gets. A helper would bring parameters and branching into what is meant to be a readability pass. I am also leaving the fragile `Find("ClickableArea")` call alone. Its existing comment already warns that it throws when the child is missing, and changing that would change behaviour. The unordered `FindGameObjectsWithTag("Team2")` stays as it is for the same reason.

Nothing outside this method refers to these local names, so no other code has to change. This is part of a wider naming cleanup, which also includes renaming the radar AudioSource field. A test would only need to confirm that Team1 and Team2 end up with the same entries, in the same order, with the same components as before.